When the offline order call number passes the configured maximum, it should wrap back to the configured starting number (OfflineOrderNumberStart). The reset code in the order serial number logic does not fit the integer serial it assigns to, which probably breaks the build. Numbering needs to wrap correctly.

Today, when orderSerialNumber.LastSerial is greater than maxNo, the code sets LastSerial from ROMConfig.OfflineOrderNumberStart using TryConvertUtil.ToBigInt. It then copies the value into LastSerialChar and saves the record through the repository's Update. ToBigInt yields a long. LastSerial is probably an int, so that assignment is a narrowing conversion C# will not do implicitly. Converting with TryConvertUtil.ToInt matches the property's type. I could cast the long instead, but that adds a cast for no benefit. The start number is a small configured value, and the comparison against maxNo already works in ints.

Edge cases: a blank or non-numeric OfflineOrderNumberStart falls back to ToInt's default, likely 0. It is worth checking whether that is acceptable. The LastSerialChar string and the Update call stay as they are. A test should set up a serial above maxNo and check three things: LastSerial equals the configured start, LastSerialChar is its string form, and the record is saved.